The game tests repeat the same plumbing in several places: the frame length, waiting for game time, booting with a custom remote config, loading scenes. Copies drift apart. All test classes should share one set of helpers, so timing and boot behave the same everywhere.

Today GameTest declares its own Frame of 1f/30f and its own Wait loop that ticks the engine in Frame steps. Scenes also has a Wait, and most tests already call that one. ReplayTests has its own Boot that writes remote.json and sets the environment variable, which duplicates GameTest.Boot. I want a single source of truth. Frame should take its value from Scenes, and the protected Wait should go, with its last caller in MiscTests moved to Scenes.Wait. ReplayTests can write its remote.json first and then call the shared Boot. That works because Boot only writes "{}" when the file does not exist yet.

I am also dropping the LevelFlow.Out = null reset before Scenes.Boot. I still need to check that this static is cleared somewhere before each boot. Otherwise state from one test could leak into the next. A test should pin down two things: a replay run still picks up the uploaded config, and a failed level still reaches "Failure" when using the shared timing.